The site-tree editing test in the SiteKeeper controls tests has become hard to read. The same private-member lookup flags are spelled out in full at every reflection call, and the helper that fills in the add/edit room dialog is a multi-line lambda that casts the dialog twice before setting the IP and the name. The test also checks the live manager's rooms and then checks them again after reloading from the configuration file. I'd like the test tightened so it reads clearly and keeps only the checks that matter: what is saved to disk, what the tree shows, and how the moved room behaves.

Right now the test drives the SiteTree through its context menus and a simulated drag-drop, and it reaches private members with reflection. These are the menu items fetched by field name, the sourceNode field, the tvSiteTree_DragDrop method, and the Manager's configPath field. Each of those lookups passes BindingFlags.Instance | BindingFlags.NonPublic inline. That makes several already long lines even longer, and the flags are what a reader's eye lands on. The flags are the same every time, so I'll give them one name as a class-level constant in SiteTreeTests and use it at every call. The behaviour does not change. It just stops the important part of each line, the member name, from being buried.

The room lambda takes a plain Form and casts it to AddRoomDialog once to set IP and once more to set RoomName, then clicks the accept button. I'll type the lambda's parameter as AddRoomDialog so its body becomes a single line that sets IP and RoomName and performs the AcceptButton click. The cast moves to the two call sites, where the menu callback hands over a Form. I could keep the Form parameter and cast once into a local, but typing the parameter says more plainly that this helper only works on the room dialog. The enter helper stays as it is, because it works on any dialog with a single TextBox.

Next is the assertions. After the add, edit, rename and drop steps, the test builds a string of the SiteKeeperControls sites and their rooms and compares it three times: against the manager in memory, against a fresh manager made by ModelSettings.NewManager from the configPath, and against the tree nodes. The reloaded comparison is the one that proves the edits were saved. The tree comparison proves the view matches. The in-memory check mostly repeats the reloaded one. After the assertions the test also fetches the moved room with manager.GetRoomByIP("127.0.3.25"), so the live manager still gets exercised. I'll drop the in-memory string comparison and keep the other two. The expected string stays the same: site A empty, and C holding 127.0.3.24 Room 4 and 127.0.3.25 Room 5, both visible.

There are a few edge cases to watch while I edit. The casts at the call sites only work if the add-room and edit-room menu items both open an AddRoomDialog. They do today, since the current lambda already casts to that type, so nothing new is assumed. The shared constant has to match the old flags exactly. If it lost Instance or NonPublic, GetField would return null and the test would throw rather than fail cleanly. The drop target point and the DragEventArgs construction don't change.

Nothing outside this test class needs to change for this. In another test class for the program form there is a separate adjustment to the delete-button bounds check, which now measures against the grid's client width minus its border. That is independent of this tree test, and I won't touch it here.

The test should still pin down the whole editing flow end to end. That means the new site, adding and then editing a room, renaming the site, and dragging Room 5 onto Room 4 so it ends up under C, still ticked and visible. The flow should then hold both after a reload from the configuration file and in the tree nodes. The later checks on the moved room that come after the string comparisons should keep running unchanged.